During currency revaluation, if saving the new exchange rate fails, the rest of the work still commits. The period summaries and the revaluation journal are saved while the rate stays old. A failed rate update should undo the whole revaluation and report failure, keeping the books consistent.

The revaluation block runs the two period summary steps, the journal step via saveNLJournalDetailsNL, and then SaveExchangeRate, all inside revalueTran. It then calls revalueTran.Commit(). The existing comment promises that nothing is committed if any step throws. But SaveExchangeRate seems to report failure through its return value, which is ignored, so a rate update that fails without throwing still reaches Commit. That would leave a journal posted against a rate that was never stored.

The fix is to check the result. If it is false, I call revalueTran.Rollback() and return flsreturnValue, which is probably false here, matching what the catch path returns. Wrapping the call to throw instead would also work, but an explicit check keeps the intent visible. I still need to confirm that SaveExchangeRate does not swallow its own exceptions or roll back revalueTran itself, since a second Rollback would fail. I also extend the comment to cover this case. A test should force SaveExchangeRate to return false and confirm that no summary, journal or rate rows remain and that the method returns false.